In the intersection revision exercise, the background sound chosen at load keeps looping after the learner finishes the exercise and even after the form is closed. The music should stop when the success message appears and when the form closes. Closing the form should also not throw when loading failed before a sound was chosen. This matters because the noise otherwise carries on into the rest of the application.

Today the Load handler builds a local SoundPlayer from item2's first subitem and calls PlayLooping on it. The player goes out of scope, but the loop keeps playing. Later, the success branch of the tick handler and Form1_FormClosing each build a brand-new SoundPlayer from the same path and call Stop on it. Stop on an instance that never started playing probably has no effect on the loop started in Load, which is why the sound keeps running. FormClosing also dereferences item2. If Load failed before item2 was set, item2 is Nothing and the close throws.

The fix is to keep the one player that was started and stop that same instance. I'll hold it in a form-level field named Son, assign it in Load, and have both stop sites call Son.Stop() behind an IsNot Nothing check. That guard also removes the item2 dependency from FormClosing, so a failed Load no longer breaks closing. The related forms use the same local-player pattern, so they need the same field treatment, including forms that start sound again from a second handler. The comments that describe the old "new player to stop" behaviour now need rewording. A test should confirm the sound stops when the success message appears and on close, and that closing after a failed Load raises nothing.